The knife-spawning helper in ActCage names the freshly instantiated knife with a generic local variable, `obj`. The whole method is about setting up one knife: parenting it to the cage, coloring it, setting its layer, and placing and launching it per position index. The generic name makes that body harder to scan than it needs to be. I'd like the local to read as what it is, a knife, so the method explains itself at a glance. Behavior must stay exactly the same: same positions, directions, speeds, flips and rotation for every position index.

Right now `_CreateKnifeGO(int posIdx)` instantiates `knifeType`, stores the result in a local called `obj`, and sets it up. It parents the object under this cage's transform, names it "Knife", and sets the SpriteRenderer color to `color`. It calls `StageUtils.SetLayer2(leftOrRight, ...)` on it. Then it switches on `posIdx`. Case 0 places the knife at `yKnifeHeight` and calls `ActKnife.Init` with a downward direction and `topSpeed * yKnifeSpeedFactor`, then rotates it -90 degrees around Z. Cases 1 to 3 place it at `-xKnifeHalfDis` at heights 15, 10 and 5 and launch it rightward. Cases -1 to -3 mirror that from `+xKnifeHalfDis`, set `flipX` and launch it leftward.

Nothing here is broken. The need is readability. `obj` says nothing about the object, even though every line in the method touches it. Someone reading a case body sees `obj.GetComponent<ActKnife>()` and has to look back up to learn what `obj` is. Calling the local `knife` makes each statement read plainly: the knife's position, the knife's renderer, the knife's ActKnife component.

I'm choosing a straight rename over restructuring the switch. The six horizontal cases differ only in the sign of x, the height, and the flip, so they could collapse into a small calculation. That would change how the code is laid out, though, and it brings a risk of getting a height or sign wrong, which is more than this task asks for. I also considered renaming the method or `knifeType`, but the request is only about the generic local, and renaming the method could affect callers elsewhere in the class. I'll keep this to one identifier within one method.

The main thing to check is that the new name doesn't collide with anything. A field or property called `knife` on ActCage would be shadowed by the local, so I need to confirm the class has no member with that name. If one exists, the rename would still compile, but it would quietly change which symbol later readers think they are looking at. Every use of the old name has to be replaced, including the single `SetLayer2` call and each line in all seven cases. A leftover `obj` would fail to compile, so the compiler will catch any I miss. The name "Knife" given to the GameObject stays the same, so anything that finds knives by name is unaffected.

Because the variable is local to the method, no other file needs to change. Callers of `_CreateKnifeGO` pass only `posIdx` and never see the local's name. Serialized fields and prefabs are untouched, because Unity serializes fields, not method locals.

Since behavior shouldn't change, a test should pin down the output for each position index. After creating a knife for 0, 1, 2, 3, -1, -2 and -3, it should check the knife's local position, its parent, its name, its sprite color and flip state, and its Z rotation for case 0. It should also check the direction and speeds handed to `ActKnife.Init`. If the same assertions pass before and after the rename, that is enough to show nothing changed.